Merging a template whose parameter prompt includes a code-table choice fails. For example, a saved letter-type selection such as "5002" is forced into the parameter's declared data type and throws. Code-table parameters should keep the chosen value as given, so these templates merge and the prompt can still show the saved selection.

Right now the Value setter converts anything that is not null, not DBNull and not already an instance of DataType.ToClrDataType() into that CLR type. Text that won't convert throws. For a CodeTable parameter, the prompt probably binds the code list to text keys and selects the current value by matching against those keys. A converted value would then fail to match, or the conversion itself throws on the saved option. I'm making the early-return condition accept any value when Category is DynamicUIParameterCategory.CodeTable, so the value is stored untouched. I'm not adding per-type conversion for code tables, because the list's key type is what matters, not DataType. The XML doc comment needs to say that code-table choices are kept as given.

Null and DBNull are still stored as they are. Non-code-table parameters keep converting and still throw on bad text. The merge test should save a "Parameter_LetterType" string of "5002" next to an integer key, merge through the prompt, and check that the LetterParagraph region renders "Payment to payee".